When a mission is won, the success screen has to do more than lead on to the next mission. It should show the total coins paid and each star's percentage, such as the headshot share. When a star was missed, it should offer a Retry that replays the same mission from a clean start. When every star was taken, Retry should not appear. Players chasing the last star need a direct way back in. Right now this behaviour is probably missing or at least not checked, so it can quietly break.

The existing success test wins a mission with every star and checks only a few things after the stars fill and the XP is added. It checks the soft currency, the stars taken, the XP of 22, that the mission is finished, and that NextButton appears. Nothing checks what the popup's counters say or whether a retry path exists, so I want tests that fix the wanted behaviour in place. In the all-stars run I add three checks: RetryButton must be absent, the PlusCoinValue label must read the paid total (`expected`), and the Headshots label must read "100%". The coin check compares against the same value the currency check already uses, so the two stay consistent.

For the missing-star case I start world 0, mission index 1, and kill the four enemies with body shots only. The run then has no headshot star. I check `HasStarHeadshots` is false, that the label reads "0%", and that Next is still offered next to Retry, since a partial win should not block progress. Clicking Retry has to put us back in the Harbor scene with the success popup gone and `MissionPlay.Current` still the same mission object. The kill count must be back to zero. The mission must also stay `Finished`: a replay should not take away a completion already earned, and that edge is easy to get wrong if the retry resets the mission too broadly.

The replay should start at the briefing, just as a normal start does. Only after clicking BriefingOkButton should the PauseButton appear, which shows the HUD is live again. This matches how the other tests start missions and OK the briefing. The implementation of the popup probably needs a look so the button's visibility follows the stars and the counters are set from the run's results.